The skill factory in the InGame code, which turns a Skill into its behaviour object, still switches on the old, vague SkillType names such as Nothing, Heal, Food, Rust, Hunger and the CrystalDungeon… family. The skill type names are being brought into line with the behaviour classes, so the factory has to follow or the dungeon code will not build. A stealth skill also has no entry here, so it silently falls through to the do-nothing skill. Every skill type should map to its matching behaviour, and stealth should actually work.

Right now the factory switches on skill.Id and returns one Skill* object per SkillType case, with SkillNone built from SkillType.Nothing as the default. The case labels carry the older names while the classes they return carry newer, descriptive ones. Heal returns SkillCure, Rust returns SkillDowngradeEquippedWeapon, Teleport returns SkillSwapLoc, Hyper returns SkillDoubleSpeed, Low returns SkillHalfSpeed, and CrystalDungeonRaccoonInRoom returns SkillCrystalWarpStairsRoom. That last one especially shows how far the two vocabularies have drifted apart. Anyone reading a skill type cannot tell which behaviour it gets without coming back to this switch.

The skill types are being renamed so that each name matches its behaviour class, in the same way the status names now line up with the status behaviours. Once that rename lands, every old label here stops compiling. The fix is to relabel each case with the member that matches the class it already returns. So Nothing becomes None, Heal becomes CureHp, Food becomes Bread, Power becomes RecoverPower, and Normal becomes SimpleDamage. The Enemy* prefixes drop off the battle skills, giving FireBreath, BossDragonBeam, BlockerAttack and ShamanAttack. The crystal entries become Crystal* names that mirror their classes, for example CrystalAttackFront1, CrystalDestructAndHalfSpeed and CrystalIncreaseUsageCountForWand. The pairing of case to returned class does not change anywhere. Only the label changes.

I could have kept the old names as aliases in the enum, since the status enum already does that for StatusType. But the factory is the single place where the type-to-behaviour mapping is written. Writing it in the new names is what actually removes the confusion, and aliases would leave two spellings of every skill for readers to decode. I also keep the switch as it is rather than moving to a lookup table. The regions group the cases well, and a table would change the shape of this code beyond what the rename needs.

There are a few edge cases. The shield upgrade member is spelled UpgradeEquippedSheild, and that spelling looks off. I have to match whatever the enum really declares, so I still need to check the enum before settling it. The CrystalPercentageDamageInFloor case returns SkillPercentageDamageInFloor, which has no Crystal prefix, and that pairing should stay as it is. The default branch must build its fallback with SkillType.None, or the fallback itself will not compile. A stealth skill currently has no case, so it gets SkillNone and does nothing. I add a Stealth case returning SkillStealth in the status section, next to PromiseCrystalDrop.

Other code has to change along with this. Every other use of the old SkillType names has to move too. That probably includes skill master data loading, debug menus, and item or enemy definitions that name a skill type. Enemy already creates its skill through SkillFactory.Create from the master's skill, so it relies on this mapping being complete. If skill types are stored or sent by name rather than by number, saved data and master tables need a look to make sure the renamed members still resolve.

A test should walk every SkillType value through the factory. It should check that only None gets SkillNone, which would catch any unmapped type such as the stealth gap. It should also check a few specific pairings whose names changed the most, such as CrystalWarpStairsRoom giving SkillCrystalWarpStairsRoom and SwapLoc giving SkillSwapLoc. Finally, an unknown id should still fall back to a SkillNone whose skill type is None.